The whisper panel test checks that the right-hand button's label reads the raw key "ChatWhisper_AddFriend". Players see the localized text, not the key. The test should assert the localized text so it matches what is shown and stays valid when translations are loaded.

In the offline-whisper case, the test finds the panel. It checks the role icon, the offline tips and that the left button is hidden. It then calls Label with the literal "ChatWhisper_AddFriend" against "Button/RightBtn/RightLabel". That passes only if the label text equals the key. This probably holds today because the localization table is empty under test, so the key is returned as-is. Once real strings are loaded, the assertion breaks even though the screen is correct.

The fix is to compare against Localization.Get("ChatWhisper_AddFriend") rather than hardcoding any particular translation. That keeps the test independent of language and of copy edits. The guild battle report assertion has the same problem. There the expected value also needs the formatted argument, via string.Format with "Wolves". This label takes no arguments, so plain Get is enough. The click on RightBtn and the friend-invite command read afterwards stay as they are. The test should still pin down that the label shows the add-friend text and that the click sends the invite.